Rejecting a friend invite never reaches the caller's completion handler. The native SDK is handed no usable callback, and even if it calls back, nothing forwards the result. Callers need their reject-invite completion delegate to fire with the result info, just like the other async EOS operations.

Right now `OnRejectInviteCallbackInternalImplementation.Delegate` always returns null. So whatever passes it to native code registers no callback at all. `EntryPoint` is marked with `MonoPInvokeCallback`, so IL2CPP can expose it to native code, but its body is empty. Either way, a user's `OnRejectInviteCallback` is never invoked. It probably also stays stored in whatever table `Helper` uses to track pending callbacks.

I'll make the getter lazily create an `OnRejectInviteCallbackInternal` over `EntryPoint` and cache it in the existing `s_Delegate` field. The same instance stays referenced and is reused across calls, so it can't be collected while native code holds a pointer to it. Building a fresh delegate each time would risk that. `EntryPoint` will call `Helper.TryGetAndRemoveCallback` to look up the managed callback and convert `RejectInviteCallbackInfoInternal` into `RejectInviteCallbackInfo`. It will invoke the callback only when the lookup succeeds, so a missing or already-removed entry is silently ignored. The same fix is needed in the accept, send and query-friends implementations, the Connect login, logout, unlink and delete-device-id ones, and the PlayerDataStorage read and write ones. A test should check three things. `Delegate` is non-null and stable across accesses. A registered callback fires exactly once with the converted info. An unknown client-data entry invokes nothing.